The alternatives list sizes itself for three slots per round, no matter how many slots a round actually has. When a round has a different number of slots, the list starts at the wrong height. It also stops growing, and starts scrolling, at the wrong count. The list's sizing should follow the real per-round slot count.

Today the list's starting HeightRequest is fixed at 45 * 3. Inside the Alternatives CollectionChanged handler, the list grows to 45 per row only while Count is at most 3 * 2. Past that, the height stays put and ScrollTo keeps the newest slot visible. The comment already says the initial height should match one round of perRound slots, and perRound is in scope here. The literal 3 is simply a hardcoded copy of it, and it goes wrong whenever perRound differs from 3. So I'll use perRound for both the initial height and the growth cap of two rounds, and keep the 45-per-row factor.

The comment's "three rows (135)" and "until it holds six" describe only the perRound == 3 case, so I should make them general in wording. A test should check two things for a perRound other than 3. First, the starting height should equal 45 * perRound. Second, the height should track the count up to 2 * perRound and then stop. Callers that pass perRound probably need a look too.